In the integration records' team tab, a mode where every game was drawn shows a nonsense win rate (infinity or NaN) instead of 0.000. The same thing happens in the team totals. All-drawn records should show a rate of zero, like a team with no games.

In IntegrationTeamRecordItemUI the win rate is computed as winCount over rateCount, but the guard only checks gameCount. When games have been played but all were draws, rateCount is 0. The float division then yields Infinity or NaN rather than throwing, and that value ends up in the win rate label. The team totals screen has the same mismatch: it guards on gameCount (totalCount) and divides by totalResult.rateCount.

The fix is to guard on the divisor itself. Here I keep the gameCount check and add 0 < rateCount, so a rate of 0 is shown whenever there is no decided game. In the totals view, checking rateCount alone is enough. Normal records, such as 6 wins over 10 showing "0.600", are unaffected. A test should set a versus record with zero wins and losses and two draws, open the team tab, find the WinRate row, and assert the label reads "0.000". It should restore the record afterwards.